The bonus-pot play test needs to show more than that the pot eventually gets smashed. It should prove that the pot appears only after the mob group's spawner is gone. It should also run with a shorter wait before throwing, so that a pot coming in from either side is still caught.

Right now the test fights until "sound Dofus_Bonus" with potDelay 1.25. It checks that mobs sit at x 122, 360 or 598 and that Pot_Smash plays. Nothing checks when the pot shows up relative to the group. The rule is that the group's spawner counts as living until its last mob is out, so the last "Spawner(Clone)" in the output should come before the first "BonusTofu(Clone)". I'll assert that with InRange from 0 to IndexOf of BonusTofu. The lower bound of 0 also catches a spawner that never appears. If BonusTofu is missing, IndexOf returns -1 and the assert fails.

I'm cutting potDelay to 0.25 so the throw happens sooner. For that to work, Session.Fight has to lead the pot toward the side it enters from. It should aim at +80 when pot.x < 360 and -80 otherwise, instead of always +80. I'll also update its doc comment to match.